When moving old orders into the history tables fails partway, for example because a history table no longer matches its order table, the maintenance step must not report success. It also must not clear the monitor's maintenance flag. Otherwise old orders are silently left behind or half-moved while the screen carries on as if maintenance had finished.

Manutencao.moveRegistros copies orders older than the retention window from KDS_CAPA and its items into kds_historico_capa and the related history tables. It then deletes the originals and resets EM_MANUTENCAO in kds_param. It returns a bool and a message through an out parameter. Probably the error path swallows a failed insert too loosely, or resets the flag regardless. Then a schema mismatch in the history tables ends with true or with EM_MANUTENCAO back at 0, and the caller believes the move is done. I want any failure to return false with a message starting "Exceção ao mover os registros". The original rows must stay in KDS_CAPA and the flag must stay at 1, so nothing is lost and maintenance is visibly unfinished. Wrapping the copy and delete in one transaction, with the flag reset only on commit, seems cleaner than compensating by hand.

To test it, I insert a 40-day-old order with an item and set the flag to 0. I add an extra column to kds_historico_capa so the copy breaks, then assert false, the message prefix, the surviving ID_KDS_CAPA, and EM_MANUTENCAO equal to 1. The column is dropped in a finally block so other tests still see the normal schema.